The Mainform code no longer compiles. Its partial-class files each declare their own copies of the same fields. Several label and radio-button controls, the data and server strings, language strings, the storage-card path, the language, tdfpathfilename and the network-connection flag all appear in more than one file, and C# rejects a member declared twice within one class. Each piece of form state should be declared exactly once, so the project builds again and every part of the form works on the same state, not on separate copies.

This partial file of Mainform opens with a large block of declarations: version and path constants, some controls, flags such as closeapplication and showdownloaddisplay, string arrays, server and version strings, language strings, storagecard, language, tdfpathfilename, datfilename, blockedindex and networkconnection. Other partial files of the same class also declare several of these. The library part repeats labelDownloadBoxLoadSights, radioButtonOptionsDataInternetConnectionMobileFlat, tdt, rdservertdt, lghint, lgquestion, storagecard, language and networkconnection. Another part repeats tdfpathfilename. A partial class is one type, so each repeat is a duplicate-member compile error. Even if it built, the parts would have to agree on a single field anyway.

I am not going to rename fields or reconcile them file by file. I want to strip the field, constant and control declarations out of this file and the other partial files and keep the state in one place. Declaring each member once in a central spot probably keeps it clear who owns what. The methods here, starting with newVersionAlreadyDownloaded, keep using the same names and need no change. I also need to keep the surviving types consistent. The library part's copies are implicitly private, and some of this file's are explicitly private, so the single declaration should be private with the same type.

I still have to confirm that every removed name exists exactly once somewhere. That includes the constants such as cstversion and cstprogrampath, the bitmaps, and fields that appear in only this file, like closeapplication and blockedindex. Otherwise the build just fails in a different way. Another part is also losing its P/Invoke declarations and some using directives, so the GPS and LED support it relies on has to resolve as well. The real test is a clean build with no duplicate or missing-member errors. After that, a smoke run should confirm that the options, download and library screens all read the same storagecard, language and networkconnection values.